The customs office code properties are meant to accept exactly 2, 5 or 8 digits, and the bank identifier properties are meant to accept 9 digits or an 8- or 11-character bank code. In practice, standard DataAnnotations validation rejects valid longer values: a 5- or 8-digit office code such as "10005020" fails, and so does an 11-character bank code. Any data carrying those codes cannot pass validation, and the doc comments promise behaviour that does not happen. Valid codes of every allowed length should pass, invalid lengths should still fail, and null should still be allowed.

The office code properties are validated with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", a bare alternation with no anchors. The doc comments say 2, 5 and 8 digits pass and 3, 4, 6 and 7 fail. The BankId properties use the same style: "[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}".

The cause is how RegularExpressionAttribute decides a value is valid. It runs one match and accepts it only if that match starts at position 0 and covers the whole string. It does not itself anchor the pattern. The regex engine tries alternatives left to right and stops at the first one that succeeds. For "10005020", the first alternative, [0-9]{2}, succeeds on "10". The engine has no reason to backtrack into the longer alternatives, so the attribute sees a 2-character match against an 8-character value and rejects it. The 5-digit case fails the same way. Only the shortest alternative can ever pass. For BankId, "ABCDEF12345" takes the 8-character branch first, so 11-character codes are rejected, while 9 digits and 8-character codes work.

The fix I want is to put the anchors in the pattern itself: "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$", with the BankId pattern wrapped the same way. With the end anchor present, a short branch that stops early fails at $, so the engine backtracks and tries the longer alternatives. The non-capturing group makes the anchors apply to the whole alternation. Without it, ^ would bind only to the first branch and $ only to the last. Reordering the alternatives longest-first would also make DataAnnotations behave, but it is fragile. It would still leave the pattern unanchored for any other code that probably calls Regex.IsMatch on these strings, where "123" would match by containing "12". Anchoring is correct under both readings.

I also reword the comment in this file. It currently says the attribute "anchors" the match, and that is the misunderstanding behind the bug. It should say the attribute requires the match to cover the whole value. Both CustomsOfficeCode properties in this file get the new pattern. The same pattern appears across several namespaces: v1_4_11, v1_5_1, v1_8_4, v1_9_3 and v1_10_0, plus the BankId properties in v1_5_6. All of them need the same edit, and comments that quote the old pattern need updating too. I still need to search the rest of the project for other unanchored alternations in RegularExpression attributes, since any of them with branches of different lengths would have the same problem.

On edge cases, the attribute treats null as valid, and I believe it treats the empty string as valid too. The new pattern leaves that unchanged, because the check happens before the regex runs. A trailing newline is worth a thought, since $ can match just before a final "\n". The attribute's full-length check should still reject "12\n", because the match covers only two characters.

A test should run Validator checks on each affected property. "12", "12345" and "12345678" should pass. "1", "123", "1234", "123456", "1234567", "123456789" and "12a45" should fail, and null should pass. For BankId, it should accept nine digits, "ABCDEF12" and "ABCDEF12345", and reject ten digits and a 9- or 10-character letter code. The 5- and 8-digit office cases and the 11-character bank case matter most, because those are the ones the current pattern wrongly rejects.